When the Taka Register report is printed without a saved layout, every column from the query output lands on the page, in whatever order the query returns them, and nothing is totalled. The default report should show only the relevant register columns in a sensible order, with totals for pieces, quantity and balance quantity.

In xtraTakaReg, when CMB_LAY_OUT is blank, no .repx file from the Reports\TAKAREG folder is loaded. Instead the report gets its bands built on the fly by GARRETRA.Printer.ReportBands.AddBands from rptData.Tables(0), with only an empty array after the table. So the generated layout probably mirrors the raw table: every column, no chosen order, no summaries. That matches the complaint.

AddBands appears to accept more parameters, most likely a list of column names to include and a list of columns to sum. That is better than trimming the SQL or shipping a default .repx file. I'll pass BILL_DT, BNO, BOOK, PARTY, ITEM, TAKA_NO, PCS, QTY and BAL_QTY as the visible columns, and PCS, QTY and BAL_QTY as the summed ones. I still need to check AddBands' signature and how it handles a listed name that is missing from the table. The query must actually return all these column names. A named layout in CMB_LAY_OUT still skips AddBands, so it is unaffected. A test should print with a blank layout and check the column set, their order, and the three totals.